The LED colours that the gesture builders write into gesture frames come out through a different colour conversion from the one used for the rest of the project's colour handling. The colours that end up in serialized gestures can therefore differ from the colour cues the author set. This happens whether the LED cue creates a new frame or updates a frame that already exists at that time. Every gesture builder should convert LED cue dictionaries with the standard dictionary-to-colour conversion, so that the exported LED colour matches the cue.

Each gesture builder in this file loops over the LED cues. For each one it wraps the cue in a ColorEntryFilter and checks whether any frame already matches the cue's time through MatchesTime. If none does, it adds a new GestureFrame whose time list holds the cue key. If one does, it sets the led of the first matching frame. Both paths turn the cue value into a colour with SerializableColor.ColorFromDictionary07. The same block appears in four builders here, at four separate spots in the file.

The trouble is that variant. The "07" suffix is unclear to me. It probably marks a specialised or adjusted conversion, not the plain one, so the led values stored in frames are not what the plain dictionary conversion would give. SerializableColor.ColorFromDictionary is the general conversion. I want every LED cue to go through it so the exported colour is simply the colour the cue describes.

I could patch the result after the call, or change ColorFromDictionary07 itself. Patching the result would pile a second correction on top of the first. Changing the 07 method could affect any caller I have not checked. Switching each call site to ColorFromDictionary is the smallest and clearest fix. The arguments stay the same, ledEntry.LedCue.Value, so the matching logic and the frame-creation logic are left alone. I have to change both branches in every builder. If I change only the "add" branch, a cue that lands on a time already taken by a blend-shape frame would still get the old conversion, and the same colour would serialize differently depending on whether a frame existed at that time.

This is not limited to one file. The sibling gesture builders in other files use the same pattern, through the frame-building loops with ledTrack, the ternary that leaves led null when the leds dictionary has no key, and the existing-frame lookup by time[0]. They all need the same switch, or the project will convert LED colours inconsistently. After that, ColorFromDictionary07 may have no callers left. Whether to keep or remove it still needs a look across the rest of the project. I also need to check that ColorFromDictionary accepts the same dictionary shape as the 07 variant did.

A test should give a builder a known LED cue dictionary and check two cases. In the first, the cue's time has no frame yet, so a new frame is created. In the second, a frame already exists at that time and gets updated. In both cases the frame's led must equal SerializableColor.ColorFromDictionary applied to that dictionary. The test should also check that a time with no LED entry still leaves led null where the builder uses the conditional form. Running the same cue through each builder, and checking that all of them give the same colour, would catch any call site that still uses the old conversion.